The code in RecordingSlates that builds the slated recording is harder to read than it needs to be. It copies composition.Clips into a local list, assigns that list again before the closing card is added, and keeps a local copy of the take's duration that is used only once. Nothing is broken, but a reader has to check whether the local and the composition's own collection could ever differ. I want the three clips added straight to the composition and the timeout computed inline. The clip order, card lengths, timeout bounds and render settings must all stay exactly as they are.

Right now the intro card goes onto a local IList named clips, which was taken from composition.Clips. The take is added through composition.Clips directly. Then clips is set from composition.Clips again and the outro card is added through it. So three adds go through two routes to what is probably one collection, and the reassignment hints at some intent that isn't there. Later, sourceDuration is copied from main.OriginalDuration only to feed the timeout. That timeout is Math.Clamp of five times the source length in seconds, held between 60 and 3600.

I'll drop the local and call composition.Clips.Add for all three clips, and put main.OriginalDuration straight into the clamp. Another option would be to keep one local and use it for all three adds. But the existing comment already says the order of the Clips collection sets playback order, so naming composition.Clips at each call keeps that link visible. The one thing to keep in mind is that the duration is still read after main has been added and after the output file is created, which is when it was read before. The clamp bounds and the multiplier stay as they are.

Nothing else needs to change. The FailIfExists creation, the created flag, the cancellation source and the RenderToFileAsync arguments are left alone. The related edits in MainWindow are the same kind of tidy-up and don't affect this path. A test should confirm that the rendered composition still has intro, take and outro in that order. Each card should last Seconds. The timeout should still come out at 60 seconds for a short source and 3600 for a very long one.